The command-import code in the converter is hard to read and maintain. Command state is tested against bare numbers (1, 2, 4) with nothing to say what each bit means. The cached regular expressions on ImportScope have numbered names, so a reader cannot tell which pattern a slot holds without finding where it is built. Some methods also copy their result into a second, redundant local just before returning it. The code should read clearly, naming flags and patterns after what they mean, while every result and match stays exactly as it is now.

In this file the command-state checks use raw numbers. The test for a user block masks block.state with 1. The long condition that decides whether a command is effectively empty checks the 2 bit and the 4 bit with a pair of Equal comparisons. The meaning of those bits is unclear at the call site. CommandObject probably defines named flags for them: CFLAG_USER for 1, CFLAG_ACTIVE for 2 and CFLAG_DISALLOWED for 4. I need to confirm each of those values before I swap them in, because a wrong value would quietly change which commands are counted as user or empty. The BitwiseAnd / Equal form stays the same. Only the operands get names, so "flag set" still means the masked value equals the flag itself.

The second problem is ImportScope.Pattern26. The method that uses it builds "USER|UGROUP" once, stores it in that static, and matches a parameter's type against it. A null result, which JScript equality treats as equal to DBNull, means the type is not user-like, and then retval becomes true. Pattern26 says nothing about any of that. I am renaming the field to UserTypePattern. I am not moving the regex into a local or a per-instance field, because the comment states that the cache is static and shared through ImportScope on purpose, and that sharing should stay. The pattern text, the flags passed to Construct, and the substring-match behaviour (so "XUSER" is still excluded) all remain the same.

The rename reaches beyond this file. ImportScope declares the field, so its declaration must change, and every reference elsewhere has to follow. I am doing the same for the other numbered slots at the same time: the escaping passes (LoneSemicolonPattern, AmpersandPattern and so on, plus the code-to-character patterns) and the version separator used in load become descriptive names. Pattern19 to Pattern25 and Pattern27 probably keep their names for now, since I have not yet worked out what each one holds. I will search the project for each old name so that no reference is left dangling, which the compiler would catch anyway. The escaping code also has an (object) cast on its null checks. RegExpObject probably does not overload ==, so removing the cast should not change the comparison, but that is worth a quick look.

Third, two methods carry dead locals. The user-type check declares bolRetVal, copies retval into it and returns it. reg_type does the same with strRetVal. Returning retval directly is equivalent. reg_type still returns an object that starts as "unknown", so its type and default are unchanged. A few other locals elsewhere (str, arr) get clearer names as well. These are purely local renames.

Edge cases: the static-cache-if-null pattern is not thread-safe, but that is not new and I am not touching it. The empty-command condition also indexes frames_list[0] even when the list might be empty. That is existing behaviour and outside the scope of this cleanup, so I am leaving it as it is.

Tests should pin down the behaviour itself. A block whose state has the user bit set is recognised as a user command, and one without it is not. A command with empty adv_proc and description, neither the active nor the disallowed bit, at most one frame and no items is still treated as empty, while setting either bit makes it non-empty. A parameter of type USER, UGROUP or XUSER does not make the check true, and any other type does. reg_type still returns "unknown" for unlisted names.